The viewer does nothing useful when it starts or when its menus are used. The main window opens without the version text in the status bar and without any save data loaded, and choosing File Open, the BIG5 code page dialog or the transit dialog has no effect. Starting the program should load the saves and show the slots, and these menu items should do what they say.

frmMain_Load, mnuBIG5CP_Click, mnuTransit_Click and mnuFileOpen_Click are ordinary private subs with event-handler signatures, but nothing ties them to an event. In VB a sub runs on an event only through a Handles clause or an AddHandler call, so none of them is ever invoked. That is why startup never sets sslAbout.Text, never sets mKouKai2.sPath and never loads anything, and why the menu items are dead. Other handlers in this partial class, such as btnFleetPort_Click, are wired with Handles, so I add Handles MyBase.Load and Handles mnuX.Click to these four rather than adding AddHandler calls in the constructor. The mnuSlot0 to mnuSlot9 handlers elsewhere need the same fix. I still need to check the designer part for any existing AddHandler on these events. If one is there, the handler would run twice, and for Load that would mean LoadData running twice.

A test should build frmMain the way the program starts it and check the state after Load. The slot menu labels should be filled in, mnuSlot0 should be checked, and slot 0's year, port and cash should be shown. Clicking a slot item should then switch the form to that slot. The modal dialogs are harder to cover automatically.